The export panel and the import panel of the Import/Export tool both identify their two property-list columns, "Option" and "Value", by the bare numbers 0 and 1. These numbers recur in the constructor, in the key and value column-width properties, and in SaveSettings, which persists the widths. Nothing ties the numbers to the column they stand for, so a reader has to work out which is which. A later edit could also pick the wrong column and save the wrong width. Each column should be looked up by a name that says which column it is. Behaviour, widths and saved settings must stay exactly as they are.

Right now the export panel's constructor adds the "Option" column (width 265, not editable) with id 0 and the "Value" column (width 470, editable) with id 1. Elsewhere the code finds those columns with GetColumnById(0) and GetColumnById(1). The key width property, the value width property and SaveSettings all repeat these literals. SaveSettings also adds ErrorProviderSpace to the value width when mErrorIsPresent is set. The import panel follows the same pattern with its own properties and its own SaveSettings.

I plan to replace each literal with a cast from a shared ColumnIDs enumeration that has Key and Value members, written as (int)ColumnIDs.Key and (int)ColumnIDs.Value. Key must equal 0 and Value must equal 1. The casts keep the existing int-based Columns.Add and GetColumnById calls working without changing their signatures. I could instead declare private const ints in each panel, but that would give the two panels two separate sets of ids. One enum shared by both keeps the Option/Value mapping in one place.

Every use has to change together. If any caller still passes a raw 0 or 1 it will keep working only as long as the enum values match, so I will search both panels for leftover GetColumnById literals. The ErrorProviderSpace adjustment in SaveSettings stays as it is. A test should check three things. Setting the key and value width properties should change the matching columns. SaveSettings should write the key column's width and the value column's width to the right settings fields, with the error padding applied only when mErrorIsPresent is true. Most importantly, ColumnIDs.Key and ColumnIDs.Value should convert to 0 and 1, so the column ids do not change.